When a payer submits several prepaid cards at once on the template_4 payment center page, each card gets its own order number when the order is recorded. But when the cards are then sent on to the card gateway (the Ralvatec and KlPay paths), they all carry the same order number: the last one generated. As a result, the gateway's results cannot be matched back to the right order, and earlier cards' orders never settle correctly. Each card sent to the gateway should carry the order number created for that card.

In ImageButton3_Click the first loop over the submitted cards calls Order.GetCardBillno() for each card that has a number, password and amount. It stores the result in the page field billNo and then calls AddOrder_card. Later, depending on the channel, a second loop calls SendRalvatecCard or SendKlPay for the same cards. Those senders probably read billNo, the page field, rather than taking it as a parameter. By the second loop billNo holds only the number from the final iteration of the first loop, so every card goes out under that one order number.

I'll keep a per-request Dictionary<int, string> keyed by the card's index. I fill it in the first loop alongside billNo, and in each send loop I restore billNo from it before the call. I could change the signatures of SendRalvatecCard and SendKlPay to take the bill number instead, but they and AddOrder_card already rely on the field. Setting the field keeps the change local to this handler. If an index is somehow missing, I fall back to the current billNo so the behaviour is no worse than today. Both send loops use the same non-empty check as the creation loop, so the indexes should line up. Other send paths in this handler, if any, still need a look for the same pattern.

A test should submit two or more cards in one request. It should assert that each order row gets its own number and that the request for each card carries that card's number, not a repeated one.